Many integration tests repeat the same lengthy setup to get an admin client. Each one creates a user with a fixed password, grants the SystemAdmin claim, fetches an antiforgery token from the login page and posts the login form. This copy-pasted boilerplate hides what each test actually checks and makes any change to login or seeding touch every file. I want a single shared way to seed a claimed user and sign a client in, used across the Core and Areas test projects.

In this file, AdminAsync opens a scope and resolves UserManager<User>. If "reports-admin@example.com" does not exist yet, it creates that user with the password "Secret-Pass1" and adds a SystemAdmin claim. It then gets a token through AreasApp.AntiforgeryTokenAsync, posts the login form, and asserts that the response is a Redirect. The same block appears almost word for word in several test classes in both projects.

I'll move user creation into an AddUserAsync extension on the app, taking a name and claims. Login goes into a static SignInAsync on AreasApp and on CoreApp that returns the response, so each caller keeps or drops its own Redirect assertion as it does today. The password then lives in one place.

The existence check matters here. This helper is probably called more than once per fixture, so I keep the FindByNameAsync guard and call AddUserAsync only when the user is missing. The other callers create unconditionally, as they do now. AddUserAsync should still assert that creation succeeded. In the terminal test, user creation moves out of the database scope, after SaveChangesAsync. The existing tests should keep passing: a redirect after sign-in, then authorized access to admin pages.